The Z conversion-factor update in the multi-point editor's common code holds its value in a variable called `vgl`, an opaque name, and then in a second throwaway local before storing the reciprocal. Make this code easier to read and maintain, with no change in behaviour.

The method adds the field offset's Z back onto the height, which undoes the negated offset from layerToHeight. It then asks `_fieldCorr.GetApproximateConversionFactorZ` for the approximate Z conversion factor. That result lands in `vgl`, an unclear name. A second local, `conversionF`, holds its reciprocal. The reciprocal goes straight into the backing field `_conversionFactor`, so no ConversionFactor change is raised, and then `OnConversionChanged(null, null)` is called by hand to push the value into the converter.

I rename the local to `conversionFactorZ` so it says what the call returns. I also drop the extra local and assign `1 / conversionFactorZ` directly. I keep the backing-field write and the manual `OnConversionChanged` call exactly as they are, along with their comments, because using the property setter would probably raise the change notification that this code avoids. The arithmetic stays identical, including what happens if the factor is zero, so nothing else needs to change.